The database selection dialog breaks when the caller passes no existing database info. Init shows the SQL Server panel, but nothing treats it as the current panel, and the persisted database type is never set to match. A successful connection then fails when the result is filled in, so a first-time user cannot pick a database at all. Opening the dialog with nothing should behave like opening it on SQL Server, and confirming should return new database info. The type-chooser form should also be released once it has been used.

Today CurrDbseting, the panel whose connection string is read and written, is assigned only in ShowPanel. When Show gets a null DBInfo, it just sets txtDBtype.Text to defaultDataType. The SQL Server panel that Init made visible is therefore not the current panel, so CurrDbseting stays null. PersistenceProperty.DatabaseType is also never set, although currentdatabasetype already holds DatabaseType.MSSQLServer. On confirm, the success branch writes straight into _DBinfo.Dbconn, which throws when the caller supplied nothing.

I could route the null case through ShowPanel(currentdatabasetype). But Init already does the panel work: it positions and hides all panels, then shows gcMSSqlServer. So I will set CurrDbseting to gcMSSqlServer right there in Init, which fits what is already visible. Show(null) then only needs to set PersistenceProperty.DatabaseType to currentdatabasetype. In the confirm path, I create a DBInfo from the current type text and connection text when _DBinfo is null, and only after a successful connection, so a cancelled or failed attempt still leaves it null. The method that opens fcdb should dispose it once its result has been read, and the file-picker controls should likewise dispose their dialogs.

A test should open the dialog with null and check that the SQL Server panel is current and PersistenceProperty.DatabaseType is MSSQLServer. It should then connect successfully and check that DefaultDBInfo is non-null and carries the entered type and connection string. It should also check that a failed connection leaves DefaultDBInfo null.